When a DTO with Color expression values is serialized, the color's ARGB integer is formatted with the current thread culture before being parsed as JSON. Under some cultures that text may not be valid JSON. Colors should serialize identically regardless of the machine's locale.

AdditionalExpressions is a JsonExtensionData dictionary built from ExpressionValues, skipping entries with a null Name. When a value is a Color, it calls color.ToArgb().ToString() and feeds the text to JsonDocument.Parse, using the RootElement as the value. That ToString() uses the current culture. ToArgb() is often negative, for example with full alpha, and some cultures probably use a negative sign that JsonDocument.Parse rejects or that differs from the ASCII hyphen-minus. That would throw during serialization or produce output that depends on the locale.

The fix is to pass CultureInfo.InvariantCulture to ToString. That always gives a plain ASCII integer that JSON accepts. I could avoid the string round trip by storing the int directly. But keeping the JsonElement keeps the serialized shape exactly as it is today, and it is the smallest change. Non-Color values are unaffected. A test should set the current culture to one with a non-ASCII minus sign, serialize an opaque color, and check that the JSON holds the expected negative integer.